Error reporting across the codebase classifies failures with a sprawling, inconsistent set of error types, severities and actions. Similar catch blocks in this file report the same kind of failure in different ways, and some action values name a window or an operation rather than what should happen to the error. That makes logs hard to filter and leaves it unclear what each report does. Every report here should use a small, uniform vocabulary: one general error type, a two-level severity, and an action that says only whether the error is logged or shown to the user.

Each catch block in this file calls MTError.AddError, either directly or through a new MTErrorObj. They pick from many different ErrorTypes (Unidentified, RuntimeErr, General, Window), Severities (Error, Warning, Major) and Actions (Log, ExceptionLog, DisplayToUser, Reload, View). The three handlers in the middle of the file all pass RuntimeErr, Warning and ExceptionLog. The tooltip getter passes Unidentified, Error and Log. One handler passes General, Major and Reload, and another passes Window, Error and View. The choices follow whoever wrote each block, not any rule, and some Actions values, such as View here and MTOptionRiskingWindow or Copy in sibling files, describe where the error happened instead of how to handle it.

I'm moving every call to a reduced set. The type is always ErrorTypes.Error. Anything that was Error or Major becomes Severities.High, and anything that was Warning becomes Medium. Actions collapse to Log, unless the old value meant surfacing the error, in which case it becomes ShowToUser. Only the lambda that used DisplayToUser keeps a user-visible action in this file. I map each call on the meaning of the old value, not just its name, so a mistyped Warning stays Medium and is not promoted. I could leave the old members in place as aliases, but then the inconsistency would carry on. The other files touched alongside this one use the same mapping, so I follow it here to keep the vocabulary identical everywhere.

The risky mapping is Reload to Log. If MTError or MTErrorObj gives Reload, View or ExceptionLog any special handling, for example reloading a window or writing a stack trace somewhere else, that behaviour goes away for these calls. I still need to check the handler code for each retired member before I'm confident nothing depended on it. Actions is combined with |= elsewhere, so it is used as a flags enum. Where Write and Console both become Log, combining Log with itself is harmless, but it no longer adds anything and the redundant branch could be simplified later. UserError stays in use in a sibling file, so it must remain.

The retired enum members are probably being removed or deprecated in the enum definition, and every remaining reference across the project needs the same treatment, including files not in this group. A full build will find any I miss if the members are deleted outright.

A test should pin down that AddError with ShowToUser reaches the user-display path and that Log only records the error. It should also check that the recorded severity for a former Warning is Medium and for a former Error is High. That way the mapping cannot drift back toward the old ad hoc choices.